A report saved to file and opened again loses the link between its children and their date range. After loading, moving the range's start no longer moves the children, and the zoom-to-extents command is missing. A reloaded report should behave like a fresh one and save again with the moved range intact.

Right now DateRangeViewModel wires itself to its DataViewChildrenCollection only in its constructor. It stores _children, builds the PropertyObserver that re-syncs on start, end and TimeVisibility changes, creates ZoomSliceToExtents, and then calls UpdateTimes. The children field and the observer are [NonSerialized]. Deserialization does not run the constructor, so a range read back from a file has no children, no observer and probably no command. Changing its StartDate then does nothing to the collection. _children is also readonly, so it can only be set in the constructor.

I'll move the wiring into an internal Tie(children) method. The constructor calls Tie and then UpdateTimes. The collection's OnDeserialized calls Tie on the range it was stored with. UpdateTimes stays out of Tie on purpose, so a loaded range keeps its saved dates and is not reset to the children's times. For Tie to set _children, the field can no longer be readonly. The test should save and load a report, move StartDate, check that the children's StartTime follows, save again, and check that the moved date and a non-null ZoomSliceToExtents come back.